The handler that opens fuseEditer1's fuse configuration dialog is named just textBox1_Click. Several controls use it, while fuseEditer3 has its own fuseEditer3-named handler, so it is unclear which editor's dialog the generic name opens. Rename it so the name says it opens fuseEditer1's dialog, with no change in behavior.

Right now the constructor wires fuseEditer1.textBox1.Click to textBox1_Click. Elsewhere, fuseEditer2.textBox1.Click and buttonSetFuseByteAndLockByte.Click are also detached and reattached to it. The handler only calls fuseEditer1.fuseConfigToolForm.ShowDialog(). Next to fuseEditer3_textBox1_Click, the bare name suggests it handles whatever textBox1 was clicked, but it always opens fuseEditer1's form. I'll rename it fuseEditer1_textBox1_Click to match the fuseEditer3 naming and to show which form it targets.

This is a pure rename, so every reference has to move with it. That means the constructor subscription and the -=/+= pairs for fuseEditer2 and the button in the other file. The -= has to name the same method as the +=, or the unsubscribe does nothing and the handler runs twice. A designer-generated subscription might still point at the old name and needs a search. To test, click fuseEditer1's and fuseEditer2's text boxes and the set button, and check that each opens fuseEditer1's dialog exactly once.